When a minigame ends, the level camera's fade is applied by writing the fade material's colour directly in two places, each with its own null check. The fade should go through one path, and a level with no fade material should still finish the minigame and move on.

Right now, once the minigame reports its end, the fade branch in LevelBase does one of two things. When m_fadeLerpTime reaches 0 or more, it clamps the time to 1, sets m_cameraLevel.mMaterial.color to MG_FADE_START if the material exists, and calls StopMG. Otherwise, only when the material exists, it lerps the colour between MG_FADE_END and MG_FADE_START by 1 + m_fadeLerpTime. The null check is repeated, and colouring the level render is spread inline instead of being one operation.

I want both cases to call FadeRenderTexture with the target colour. The else branch then runs without a condition, so the helper must accept a missing mMaterial and do nothing in that case. StopMG must still run on the final step whether or not a material exists. I still need to check whether other places set mMaterial.color directly and should use the helper too. The existing padlock tests cover the behaviour: with and without a fade material, the minigame quits to the level and the stage reaches its reward.